The notification step that follows the forest "remember resources" reminder never unlocks. The reminder never completes; it is meant to stay on screen as a standing prompt, so the tutorial chain stalls. The later step should wait on the real step before the reminder.

While building each NotificationButton, the code sets its "required" list to the last button already built, or to an empty list if there is none. That makes every step depend strictly on the one just before it. The reminder for hub.notificationSpecs.forest_rememberResources is never completed, so whatever step comes after it waits forever.

I want to change how the predecessor is chosen rather than special-case the button after the reminder. I'll take the last earlier button whose notificationSpec is not forest_rememberResources. The reminder still gets built and shown as before. If the reminder is the only earlier button, the result is null and required becomes an empty list, which matches the existing first-button case. LastOrDefault with a predicate needs System.Linq; the file probably already imports it, since it calls Last(). I'll add a comment explaining why the reminder is skipped. A test should check that the button after the reminder requires the step before the reminder, and that the reminder's own requirement is unchanged.